The GUI test suite has no check that Undo and Redo work on a real change to the client. A user on the audiogram screen can edit client data, such as the language list, inside an undoable action, but nothing verifies that Undo restores the previous values or that Redo applies the edit again. I want a test that covers this round trip against the running program. Separately, the existing unexpected-error test is fragile: it assumes exactly two dialogs are shown and fails if any other presenter appears first. It should look only at the final two dialogs shown.

The current unexpected-error test pumps the message loop until `ui.Shown.Count < 2` stops holding. It then asserts that `ui.Shown` is exactly the MessageBox presenter followed by the ReportUnexpectedError presenter. If startup or another flow records an extra presenter before the failure, the loop can stop too early and the equality check fails even when the error path works. I will make the loop wait until "ReportUnexpectedErrorDialogPresenter" is actually in the list, still capped at 100 iterations. The assertion will then compare only the last two entries, via `Skip(Count - 2)`, so earlier noise is ignored while order and content are still pinned. That needs System.Linq.

For the new G31 test, I follow the existing pattern: `FacadeTestData` and `Ui` scopes, `Program.Start().Show()`, and closing the main window in a finally block. I activate "stateAudiogram" through `Program.MainPresenter.StateMachine` and assert that it succeeds, since undo on client data probably depends on being in that state. Then I get the active session through `Program.Context.GetActiveSession<ISession>()` and read `session.Client.Data`.

The edit has to produce a visible difference. I take the current `GetLanguageList()` values and build a replacement dictionary holding one language from `LanguageListFull` that is not already present. Using `First` here assumes the test data has at least one unused language, which I need to check in the fixture. The set call goes inside `ActionManager.GetUndoableActionScope` with a token, and I pass `PersonalDataEditingConflictResolution.Discard` so no conflict prompt blocks the test.

The test then fetches the "Undo" and "Redo" `StackCommand`s from the action manager. `Execute(1)` must return true for each. After Undo, the language values must equal the original list. After Redo, they must equal the single new entry. Comparing values rather than keys keeps the check about content. The new imports cover the BLFacade types, Token from localization, and StackCommand from Vcl.Common. No production code changes.